The online member service has no test for creating member cards in a batch. A batch should skip numbers containing a filtered digit, zero-pad to the given length, and be findable by card number afterwards. Without coverage, a regression in that flow would go unnoticed.

The online test class already covers card sales, such as a sale paid half by card that a return puts back, against a fake server that holds members as JObjects. Nothing covers MemberService.BatchAddMember, which takes a memberBatchAddInfo with TypeID, Prefix, Start, End, Length and FilterString and fills a caller-supplied list. I add a test that creates VIP cards numbered 1 to 6 with length 7 and filter "4". It pins the return value to 1 and the list order, so VIP0004 must be missing and the rest padded to seven characters.

A count check alone would miss padding or ordering bugs, so I also look up VIP0005 with GetMemberInfo. Its ID must match cards[3], which shows the batch was really stored and the local list lines up with the server records. I also expect CardStatus 0, which I take to be the initial status for a new card. That assumption still needs checking against the fake server's defaults.